In BlockHolder's block setup method, the local variable that holds the newly instantiated block GameObject is called `kind`. The class also has a `kind` field, and the method assigns `this.kind = _kind` a few lines later. A reader sees `kind.transform...` next to `this.kind` and has to stop to work out which is the integer block kind and which is the spawned object. The local should get a name that says it is the block's GameObject, so the method reads clearly. Behaviour must stay exactly the same.

Right now the method destroys any existing block and declares a local `GameObject kind`. It picks a sample from `BlockManager.blockSamples` based on `_kind`. The TRIFIX range uses index 1. Anything at or above FISH_1 uses index 8. Kinds above TRIFIX_4 use `_kind - 4`, and everything else uses `_kind` directly. It then parents, scales, positions and names that object, and later calls `GetComponent<Block>()` on it. In between, it assigns `this.kind = _kind`, and that assignment works only because of the explicit `this.` qualifier. The only problem is that the local hides the field, and it reads as the integer kind when it is really a GameObject.

I'll rename the local to `blockObject`. The name matches what it is, and the object is already named "Block_"+id and already feeds the `block` field. Renaming the field instead would spread the change to every user of `kind` in this class and probably in subclasses or other classes that read it. Renaming the local keeps the whole edit inside one method. I'll update every use in that method: the declaration, the four `Instantiate` assignments, the four transform/name lines, and the `GetComponent<Block>()` call. The `this.kind = _kind` line stays as it is. It no longer needs its `this.` prefix, since nothing is shadowed anymore. No code outside this method touches the local, so nothing else has to change.

The index mapping, the order of the branches and the comparisons all stay exactly as they are. This is purely a name change, so there is no new behaviour to test. A test only needs to confirm that building blocks across kinds still produces the same child, named "Block_"+id, with identity local transform and a non-null `block`. The project compiling is the main check that no reference was missed.